Several user-facing behaviours have no test coverage: browsing and submitting from the library shelf, the browser controls (stop, back, forward, close) with switching between page and text input, a frame written to the shared image buffer showing up on the web texture, and recentering or repositioning the interface in front of the head. One of these is also broken. When the browser reports "focusOff", text input does not end: the keyboard stays active and the pane is not given back its focus. The browser losing input focus should return the user to the pane, the same way ending input by hand does.

The menu/browser controller already has an inputFocusOffReaction. It ends text input: it turns the pane and pointer back on and puts the keyboard away. Today it fires only on its existing impulse type. The browser's "focusOff" answer arrives as InputFocusOff, and nothing listens for it. So after a page field loses focus on the browser side, the keyboard stays active and the pane stays disabled. The fix is small. The teardown the browser needs is exactly what this reaction already does, so I assign InputFocusOff as another ImpulseType on it rather than write a second reaction. Going by how Reaction treats a repeated type assignment, setting the type again probably adds it to the triggers instead of replacing the old one. I still need to confirm that in Reaction, and a comment there should say so.

Most of the work is the tests. I'm adding four jobs to the existing sequence, each ending in Home() so the next starts clean. For the library job, nothing in the current flow calls Library.SetBookmark, so the shelf's App tiles have no URLs. I set URLs on the first two tiles directly. The test then checks three things. The shelf opens focused on the first tile, and RightArrow moves focus to the second. Escape hides the shelf and brings the menu back. Reopening and pushing Submit sends a message containing the second tile's url as JSON.

The browser job watches the BrowserEvent types actually sent. Escape while loading should send STOP. From the controls, LeftArrow then Submit should send BACK, and RightArrow then Submit should send FORWARD. XButton should send BACK. It also checks the new behaviour: "focusOn" enables the pane and activates the keyboard, and "focusOff" undoes both while leaving the pane active. For closing, I record when the close button goes active and when HideBrowser is issued, and require the gap to fall between 0.08 and 0.25 seconds, then confirm the pane is gone. Reactions are global and outlive the test, so both of mine are guarded by a watching flag that I clear once the close has been seen. Otherwise they would keep firing in later jobs.

The image-buffer job is trickier because VImage-0 has one name across processes. Other test runs can recreate it, so writing only to the test's Engine.Image might miss the buffer the engine opened at the first page load. I read VEngine's private static imageBuffer by reflection rather than widen its visibility for a test. I write the same ImageDetails header and four pixel bytes (7, 8, 9, 255) into both buffers, skipping nulls and de-duplicating in case they are the same object. The pixels go at offset FastStructure<ImageDetails>.Size, under a write lock. After "pageLoaded", the web material's texture should be named "web" and its first four pixel bytes should match.

For recentering, I set the head position to (0.2, 0.6, 0.3) and rotate the head 40° about y. Alt1 should then move OrientToUser to (0.2, 1.6, -10.3) within 0.001. Gazing ahead should still open the menu, which proves the icon followed the turned head. After the head returns to the origin, Reposition should put the view at (0, 1, -10), and a second Alt1 should bring the yaw back to about zero. The job then waits for the icon to reach NONBEING before going home.

These tests pin down the focusOff fix, the event sequence sent to the browser, the close timing window, and where the interface lands. That should catch a regression in any of them rather than only a crash.